The end-of-game cleanup code in EndgameNotification is hard to read. Every tag lookup stores its result in a throwaway variable named target, target2 … target7, so you cannot tell at a glance which set of objects each loop disables or destroys. Several lookups also cast the result to GameObject[] when it already has that type. Please tidy these blocks so each collection's name says what it holds, such as enemies, effects, balls and coins, and drop the needless casts. Behaviour must stay exactly the same: the same tags, the same objects, the same disable-or-destroy action. This is for readability and easier future maintenance only.

In EndgameNotification, after the coins are saved, there is a run of seven tag lookups. Each one stores the result of GameObject.FindGameObjectsWithTag in a local named target through target7, then loops over it. Enemies and coins are deactivated with SetActiveRecursively(false). Effects, balls, ball gauges, power-ups and HP gauges are destroyed. Three later places use the same pattern with a local called target: the restart path clears "HpGuage" objects, the main-menu path clears "Ball" objects after Application.LoadLevel, and the next-scene path clears "Ball" objects after incrementing Control.sceneId.

Nothing here is broken. The trouble is that the numbered names carry no meaning, so a reader has to go back to the tag string to learn what a loop acts on. The "as GameObject[]" on some of the calls adds noise and does nothing, because FindGameObjectsWithTag already returns GameObject[]. The cast can never fail or yield null, so it implies a check that isn't really there.

My plan is a local rename plus removing the casts. The new names follow the tags: enemies, effects, balls, ballGauges, powerUps, hpGauges, coins. I'm deliberately keeping the "HpGuage" tag string as it is, misspelling included, because it has to match the tag defined in the project. Only the variable name gets the correct spelling. I also considered folding all of this into a loop over an array of tag names, or a helper that destroys by tag. That would change how the code is structured and would mix together the two actions, deactivating versus destroying. A pure rename keeps the change easy to review and the behaviour easy to confirm. The obsolete SetActiveRecursively calls are also left alone, since replacing them could change activation semantics and that is not part of this task.

There are scope details to check. Each renamed local sits inside its own method or block, and the later sites reuse the names balls and hpGauges in separate scopes. I need to confirm none of them clashes with a field or another local in the same enclosing block. In C#, a local that shadows another local or parameter in an enclosing scope would be a compile error, so a build is the real check. The same goes for the foreach variable go, which stays unchanged. Order of operations stays as it is, including the ball destruction after Application.LoadLevel in the main-menu path.

Nothing else needs to change. These are local variables, so no other file can refer to them, and the tag strings and call order are unchanged.

Because behaviour is meant to stay identical, a useful test pins down the result of the end-of-game cleanup. After it runs, objects tagged Enemy and Coin still exist but are inactive. Objects tagged Effect, Ball, BallGauge, powerUp and HpGuage are gone. The restart path removes HpGuage objects, and the menu and next-scene paths remove Ball objects. In practice a compile plus a manual playthrough of game over, restart and next level is probably the realistic check.